The save slots on the main menu's save-slot window do not respond to clicks, unlike the other buttons in the same window such as "enter game". Players need to be able to pick a slot by clicking it so they can start or continue a game.

Right now the window builds a cGUIButton_GameSaveSlot for each of the TOTAL_SLOTS children it finds and stores it in mButton_Slot. It never hands the button to the base cWindow, though. The enter-game button goes through button_CreateFromUIImageTransform, which probably registers it in mButtons with a click priority. Because the slots never reach that list, the window's click handling never sees them. The fix is to wrap each new slot in button_Register with priority 1. That is probably the same priority the enter-game button gets from its last argument. button_Register returns the button, so the assignment into mButton_Slot stays a one-liner.

button_Register is private in cWindow, so I have to make it protected. I don't want to copy its bookkeeping here. That bookkeeping sets mClickPriority and grows the list when mButtons_Total reaches mButtons.Length, and copying it would let the two drift apart. Slots whose transform is missing are still skipped. A test should build the save-slot window with its slots laid out and click one. It should then check that the click reaches that slot, which can be confirmed by the slot index the button was built with.